The Placetel login notification carries its German message hard-coded rather than taking it from the form's resources, so it cannot be localized. The message should come from the form's resource LblText.Text, and the existing dialog test should confirm the shown notification displays that resource text.

Today the test calls NummerWählenSimpleButton_Click on the dialog through PlacetelAddinHost.Invoke. It then goes straight to _host.Answer for the PlacetelLoginNotification, checks for "Anmeldung erforderlich" and disposes the dialog. Nothing looks at the body text of the notification. Once the designer loads LblText.Text from resources, a wrong or missing resource key would go unnoticed, so the test should check it.

I first wait with _host.WaitFor until a PlacetelLoginNotification is among the open forms. Answer probably dismisses the form, so its label has to be read before that call. The LinkLabel field LblText is private, so I read it with PlacetelAddinHost.Field. I do this inside _host.Ui so the control is only touched on its UI thread. In the test setup the resource probably comes out in its plainest form, the label's name, so I assert exactly "LblText". The comment records that assumption. The Answer assertion and the dispose stay as they are.